When a balcony slab's connection runs along an edge that is not parallel to the axes, the support reactions reported per metre along that connection cannot be trusted. The values at single nodes do not clearly match the share of the slab load the connection should carry, so the results shown for such a connection are hard to rely on. Reactions along a slanted connection should come out as the slab's load per metre over the span measured across that edge. The existing check on the two load combinations should also be made tighter.

At the moment the reaction at each held node comes from the spring stiffness times that one node's own vertical displacement, or its rotation about the edge axis. On an axis-parallel edge the mesh nodes sit evenly along the connection, so this per-node reading looks smooth. On a slanted edge the nodes along the line are probably spaced unevenly, and each node's value then swings with its local share of the mesh. I plan to take each held node's reaction as a weighted mean over a small window of its neighbours along the line. That happens in the view model and I don't cover it further here. What I need in this test file is a case that pins the behaviour down.

The new test starts from the default position. It raises Nodes[2] to Y 2200 and Nodes[1] to Y 700, which turns the first edge to run from (0, 0) to (4000, 700) and keeps the free edge parallel to it. It adds a connection on that edge and runs the calculation. The expected value, following the test's comment, is the self-weight of 25 kN/m³ times 0.2 m, so 5, times the span across the edge, 1.5 m times cos(atan2(700, 4000)). I only check reactions on connection nodes with X between 1000 and 3000, because corner effects at the ends of the edge would make a per-metre comparison meaningless. The band is 0.85 to 1.15 of that value. I also assert that the filtered list is not empty, so the test cannot pass trivially, and that no error was raised.

In the existing strip test I tighten the check. The SLS load is 25 times 0.2 plus 4, which is 9 kN/m². The two combinations then differ only by their factors, so the ULS-to-SLS ratio of the midspan moment must equal q / 9, and I check it to two decimals. This is a sharper check than the current ±10% ranges. If windowing or anything else adds combination-specific distortion, this ratio will show it.